The server list screen no longer matches the shared button-event and feedback-level enums, so it does not build. It should use the shared names while keeping its behaviour: an arrow counts on any release, and each server load level shows the same state as before.

Right now the arrow handler in ServerViewManager treats an arrow as pressed when the state is TapUp or NoClick. The load mapping turns High into Full, Mid into Busy, and None, Low or Empty into Comfortable. Anything else falls through to Stop. The shared ButtonEventState uses None, Touch, Press_In, Press_Out, Select and Cancel. Select is a press that ends inside the button, which is a click. Cancel is a press that ends outside it. So TapUp becomes Select and NoClick becomes Cancel, and the comment about counting a non-click release still holds. I'd rather not keep a private enum or cast ints, because one shared definition is the point.

For FeedbackLevel, Mid becomes Normal and None becomes Lowest. Empty no longer exists. It was probably folded into Lowest, but I still need to check the FeedbackLevel definition. Any level I don't list silently becomes Stop through default, so I have to confirm nothing new lands there by accident. Other users of the old names still need a look. A test should press each arrow and check that it registers whether the finger is released inside or outside. It should also check that every FeedbackLevel maps to the intended ServerState.